In the shop, buying an item with gold greys out its coin button. The button comes back as soon as the player's gold changes again, because the affordability check runs on every money change. A bought item should stay unbuyable with coins for the rest of the screen.

Today `__OnGold` sets `btnGold.interactable = false` once `IncomeExpensesMoney(-data.Gold)` succeeds, and then calls `__BuySave`. `__CheckIsEnough` later runs on each money change and sets interactable again from `Gold <= totalMoney` alone. It overwrites the disable from the purchase, so a later income makes the bought grid buyable again. The purchase state lives only in the button, and any recompute wipes it.

I'll add a per-grid `isBuy` field on `ShopGrid`, set it in `__OnGold` on success, and include `!isBuy` in the `__CheckIsEnough` condition. Another option is to skip bought grids in the loop. Folding the flag into the expression keeps one place that decides interactability. The flag covers this panel instance. Whether grids bought earlier should start locked on open depends on how the saved purchases from `__BuySave` are read, and that still needs a look. A test should buy with gold, then add income through `IncomeExpensesMoney`, and assert the coin button is still not interactable.